The friends test class mixes two kinds of test. Most drive the game the way a player does: taps, waits, and what gets drawn on screen. Its last section, "the server's rules", skips the client entirely. It calls server commands directly and checks raw error codes: cookie sending and its cooldown, add-friend invites, gift draws and login or task rewards, and energy refill timing. Those checks repeat server bookkeeping in a suite about what the player experiences. They also repoint the server clock for the whole class. The file should hold only player-facing friend and energy behaviour.

The tail of the friends test class is a block headed "the server's rules". It has four facts: CookieRules, AddFriendRules, DrawAndRewardRules and EnergyRefillRule. Each starts from A(), which resets CatTripServer, sets a static `now` to T0 and replaces CatTripServer.Clock with a lambda that reads that field. Each then calls commands such as sendEnergyCookie, addFriend, getGift, drawGift, loginReward, taskReward and getEnergy straight through Call. They assert on ErrorCode strings (EC001, AF003, DG001, GG001 and so on) through a small Error helper that reads ISFSObject. None of them touches the client, the screen or the log.

That is the mismatch. The other tests here go through the game as a player would, for example by waiting and counting main_live draws, and they only use Call to read back state. The rule tests belong to a different layer. The neighbouring test classes are being cleaned the same way: CatsTests loses its refused-command theory and RunTests loses its minusEnergy theory and RunRevive fact. Where a rule matters to the player, those classes now check it through the client. An example is the cat purchase the server refuses, which leaves coins and ownership unchanged and shows CAT_BUY_ERR. Keeping the friends file as the odd one out would leave the split inconsistent.

I am removing the block outright rather than rewriting each fact as a client flow. Most of these rules, such as the six-hour cookie cooldown, the GiftPoint thresholds and the ten-day login reset, take clock manipulation and many server calls to set up. Driving them through taps would be slow and brittle. The player-visible part of energy refill is already covered by the remaining test, which waits and checks that getEnergy reaches 5 in step with the draw count. Whether these exact rules are still asserted somewhere on the server side needs a look before I drop them. I will not assume another suite already covers them.

The static `now` and the Clock override are a side effect worth getting rid of. A() left CatTripServer.Clock pointing at a closure over a static field after each test. Any later test in the same process that did not reset the clock would read a frozen time. Removing the block removes that shared state. The Gift helper still reads CatTripServer.Clock(), so it now depends on whatever the fixture sets up. That should be the normal clock.

With the block gone, Error has no callers, so it goes too. Error and CookieRules were the only places here that named ISFSObject, so the Sfs2X.Entities.Data using can go. The remaining Call chains return SFS objects without spelling out the type. T0, Bot, Befriend and Ms are probably still used by the surviving player-facing tests, so I leave them in place. The class's IDisposable and other usings stay as they are.

There is nothing new to pin in this file. What has to hold is that it still compiles without the removed helper and using, and that every remaining test passes unchanged, in particular the energy test that counts five main_live draws and reads Energy 5 from getEnergy. I will also run the whole suite together. That checks that no other class relied on the clock this block used to leave behind.